In the post list, two display bugs appear. When a like request fails, the spinner keeps spinning and the thumb icon never comes back. When a recycled row is bound to a post with no content, it still shows the previous post's text. Both should leave the row in a correct state.

The like handler hides likeImageView and shows progressBarLike before the call. The success callback reverses this inside a UI-thread block, but null is passed as the failure callback. A failed request therefore never restores the thumb, and the row keeps a spinner. The fix is to pass a failure lambda that hides the spinner and shows the thumb again without changing the like state. Whether that callback already runs on the UI thread, or needs the same marshalling as the success path, still needs a check in the calling helper.

In BindViewData, SetHtmlContent is called only when PostContent is non-null. A reused view holder then keeps the old text. I'll call it every time so the container is cleared. That relies on SetHtmlContent clearing the container first and accepting null, which I need to confirm. Tests should cover a failed like restoring the thumb and a null-content rebind leaving the container empty.